The controls help dialog no longer builds against the current GameLib. The shared UI and gamepad enums now use upper-case member names: Align.CENTER, Anchor.CENTER, Anchor.TOP_LEFT, Anchor.LEFT and ButtonControl.Bt.BACK. This dialog still uses the old mixed-case and compass-style names, so the build fails. The dialog should compile again and look and behave exactly as before. That means the same centred title, the same captions placed around the controller image with the same anchoring, and the same B and Back buttons closing it.

This dialog sets its title with Align.Center. It places five captions on the controller image through ImageElem.addText. Two of them use Anchor.Center, one uses Anchor.NorthWest and two use Anchor.West. It also takes the Back button from ButtonControl.getControl(ButtonControl.Bt.Back). The library's enums now use upper-case members, so none of these names resolve any more. The other dialogs in the game hit the same break.

The fix is to change each reference to the new member name and leave everything else alone. The title alignment becomes Align.CENTER and the centred captions become Anchor.CENTER. The Back button becomes Bt.BACK. Bt.B needs no change, because it already matches. I am not adding compatibility aliases in the library or a local mapping. Callers elsewhere in the game are being moved to the new names too, so one naming style is the cleaner end state.

The part that needs care is turning compass names into positional ones. NorthWest should map to TOP_LEFT. The "activate stone" caption at (650, 55) depends on its top-left corner sitting on that point. West should map to LEFT. The two X-button captions at (635, 450) and (635, 480) need their left edge at x = 635 and probably their vertical middle on the given y. If LEFT anchored at the top-left instead, those two lines would shift down by half their height. I still need to check in the library that LEFT keeps the old West behaviour before I trust this one-to-one mapping. The coordinates, fonts, scales and colours stay exactly as they are.

Other files have the same kind of break and are being updated alongside this one. Examples are the game-init screen's Align and Anchor uses, VolumeDialog's Bt.BACK and St.LEFT, and the medals dialog's stick and button controls. Some of those need more than a rename, such as the medals dialog's switch to a category count. None of that touches this file. Within this file, the strip texture, the intro delay timer and the game-ongoing flag need no changes.

The main check is that the project compiles. Beyond that, a visual check of the controls screen should confirm that nothing moved. The title should stay centred. The select-stone and pause captions should stay centred on their points. The activate-stone caption should hang from its top-left point. The two X-button captions should stay left-aligned at x = 635 on their own rows. Pressing B or Back should still close the dialog, both from the main menu and during a game.